The cached services and related code use unclear local names. There is a single-letter `o` for the remote service and an `Ln` for the parsed language. Some synchronous helpers also carry an "Async" suffix even though they return plain collections, for example the static tour-category and how-to-get fallbacks. Readers get misled about what these are and whether to await them. The names should say what things are, with no change in behaviour.

In the cached tour service, `GetTourCategoriesAsync` fetches the remote `ITourismService` into a variable called `o`. It falls back to the database and then to `GetStaticTourCategoriesAsync`, which is a private method that returns `IEnumerable<ITour>` synchronously and is never awaited. The suffix suggests a Task where there is none, and `o` tells nothing about its role. The same `o` pattern appears in the cached news and reason services. The how-to-get service has a synchronous `GetStaticHowToGetsAsync` and a node variable named `eventContainer`. `WordsOptions` uses `Ln`, and the grouping code labels the uncached `IEventService` as `CachedEventService`.

I'm renaming rather than turning the static helpers into real async methods. They do no I/O worth awaiting, and wrapping them in Task.FromResult would only add noise. So `o` becomes `remoteService`, and the static helpers drop "Async". Every call site of the renamed private methods has to be updated in the same pass: in the tour service the empty-result fallbacks both inside and outside the remote branch, and in the how-to-get service the offline early return. These are private, so nothing external should break. The only check needed is that the project compiles and existing tests still pass. No behaviour should change.